Two problems with directory transfers. Downloading a directory given as a relative path with "." or "..", such as "photos/2020/..", names the local folder ".." instead of "photos". Uploading a directory also overwrites files already on the server even when OverwriteFiles is off, but downloads respect that setting. Downloads should get the real folder name, and uploads should keep existing server files unless OverwriteFiles is set.

The directory download builds the local target with Path.GetFileName(remotePath). For "photos/2020/.." that returns "..", so Path.Combine points the folder outside the intended place instead of creating "photos" under it. Normalising the string alone would go wrong for relative paths, so I resolve the path the way the server would. If it does not start with "/", I prefix CurrentDirectory. Then I split on "/", pop a name for "..", skip empty and "." segments, and take the last name left. A path that resolves to root yields an empty name, which probably needs a look. The recursive listing and size total still use remotePath unchanged. Only the local folder name changes.

For uploads, UploadFile opens the remote stream unconditionally. I add an early return when OverwriteFiles is false and _client.FileExists(remotePath) is true. Placing it inside UploadFile covers both the single-file and directory paths, with one extra round-trip per file when OverwriteFiles is off. Tests should check that "photos/2020/.." lands files under "up/photos/2020". An upload without the flag should leave "server" in place, and setting the flag should replace it with "local".